Every measurement protocol carries a CellPathfinder post-process entry and a cell search post-process entry, even when both are switched off. At present, an off CellPathfinder entry is still counted as a post-process to analyze with. That can wrongly flag a pass that feeds an analyzed-area pass as already having an analysis. Only enabled CellPathfinder post-processes should count.

GetCellPathfinderAnalysisWithProcess currently returns every CellPathfinderPostProcess in PostProcessList, whether or not it is switched on. Protocols probably always contain default entries for CellPathfinder and cell search. So any check built on this method, such as the validation that a pass feeding an AnalyzedArea-mode pass needs an analysis and one time point, treats a disabled default as a real analysis. I plan to keep only entries whose IsValid is true, and I will update the doc comment to say "enabled". I prefer filtering here over filtering at each caller, because every caller wants only the enabled processes. Other callers of this method still need a look, in case one relied on seeing disabled entries. The null-list fallback to an empty list stays as it is.

The existing test saves a protocol with no PostProcessList at all, so it never exercises this situation. I will give it one built from CellPathfinderPostProcess.GenDefault() and CellSearchPostProcess.GenDefault(), both off. I will also rename the test so it says that off post-processes do not count. The test should pin down that the validation still reports a missing analysis even when these default entries are present.